The group member list control no longer matches the member type it holds. It digs into a nested user object for the unit ID and display name. When the list is first shown, it calls a loader that is not the control's normal setup path. It also applies a group nickname by overwriting the member's own display name. The control should build against the current member wrapper, key every lookup, ordering and membership check on the member's ID, and load members once on first show. Nicknames should still read "name(nick)" without altering the member's real name.

Today the member list treats each ZaltaVexPlus as a shell around an inner user. Every comparison goes through user.user.UnitID: the nickname dictionary lookup, the search for an existing entry in the catalog's UserList, and the creator and admin checks that decide the insert index. The same goes for adding to currentGroup.MemberList and the loop that finds a member by userID. The wrapper exposes ID and DisplayName itself, and the sibling controls already use user.ID for the same kind of checks. Those controls are also being moved onto the chat panel's and connection's current member names, so this file should follow the same convention rather than keep its own path into the inner object.

The nickname step is the part I care most about. At the moment it writes "DisplayName(nick)" back into user.user.DisplayName, falling back to UnitID when the name is blank. That changes the member's own name. If the inner object is shared, for example through a global cache, which is probably the case, the nickname leaks into other views. If the step runs again, it likely stacks into "u1(n1)(n1)". I'll keep the same format and fallback, reading DisplayName and ID from the wrapper, but put the result in the wrapper's CommentName. The real DisplayName then stays untouched. I still need to confirm that the list template shows CommentName when it is set.

The first-show branch currently calls AddGroupMembers. I'd rather route it through this.Initialize(this.currentGroup, false) so the lazy load uses the same setup the control runs elsewhere, instead of a separate filling routine. Before settling on this, I need to check what the false argument controls in Initialize. I want it to fill the list without redoing work that has already been done, and groupMembersLoaded still gets set afterwards so the load happens once.

The ordering rule itself stays as it is. An admin goes to index 1 when the list is non-empty. An ordinary member goes before the first entry that is neither the creator nor an admin. The creator falls to the default index. Only the source of the ID changes. Edge cases to keep in mind: an empty DisplayName must still fall back to the ID; the nickname applies only when nickName and the dictionary are both non-null and the dictionary contains the ID; and a member already in UserList must not be inserted twice.

A test should cover several cases. Adding a creator, then an admin, then ordinary members should produce creator, admin, members in that order. Re-adding an existing ID should not duplicate the entry. A member with ID u1, a blank name and nick n1 should show "u1(n1)" while their DisplayName stays blank. Showing the list twice should load the members only once.